Retrieving a constraint's text fails with a null reference when the constraint has no associated constrained entity. The lookup should still return the constraint's "_text" value in that case. Any dependency tracking that needs the missing entity should be skipped, not crash.

Right now, before returning constraint.getPropertyValue("_text"), the method records two dependencies in DependencyCache.Instance. Both are keyed on consEntity.getUniqueName().getID(): one points at the constraint's ID and the other at the entity's ID. Nothing checks consEntity, so whenever it comes back null the first Put throws. The caller then never gets the text, even though the text does not depend on consEntity at all. I can't see how consEntity is obtained from here, so the cases where it is null still need a look. It is probably a constraint that isn't attached to anything yet.

My fix is to guard both Put calls with a single null check on consEntity and always return the text. The other option would be to return early or substitute a placeholder ID. An early return would lose the text, and a placeholder would create dependency entries that mean nothing. When there is no key entity, there is simply nothing to record.

I am not guarding constraint or entity, since they are used elsewhere and their nullability still needs checking. A test should cover two things. First, with a null consEntity, the method returns the "_text" value and adds nothing to the cache. Second, with a non-null consEntity, both dependencies are still recorded.